Clicking the Lock/Unlock toolbar button can crash with a null reference when the control has no form options object, which can happen in some hosting scenarios. The button should still toggle its caption and lock state, and skip persisting the preference when there is nowhere to store it.

In the handler for the lock tool, each branch sets the "lock" tool's caption and `_lockButtonName`, then calls `_formOptions.SetUserOption(GetFullKey(LOCKED), ...)` with "True" or "False". Nothing checks `_formOptions` first. When the control runs without form options, probably because it is hosted without that being set, the call throws after the caption has already changed. Persisting the flag is optional, but the exception breaks the whole toggle.

The narrowest fix is to guard each of those two calls with a null check, leaving the caption and menu updates as they are. Returning early from the handler would lose the visible toggle, so I won't. Other uses of `_formOptions` in the file may have the same problem and still need a look. A test should click the lock tool twice with `_formOptions` null and check that the caption goes to "Unlock" and back to "Lock" with no exception. With options present, the LOCKED key should still be stored as "True", then "False".